The "mark all / unmark all" action on the settlement subfile produces a wrong running total. Marking all adds every row's original value to the settlement amount, including rows that were already selected. Unmarking all subtracts every row's value, including rows that were never selected. If some rows were toggled individually first, the displayed settlement value ends up double-counted or negative. The bulk action should leave the total equal to the sum of the rows that are actually selected.

Today, when AV71Marcar is "S", the event walks every element of subSf1, loads it with subfileToVariables58, sets AV61Sel to "S", and adds AV40CPMov3VlrOrg to AV64CCMovVlr with no condition. The else branch does the mirror image: it sets AV61Sel to "N" and subtracts unconditionally. The existing comment admits the total is only right when every row starts in the opposite state. That assumption breaks as soon as a user selects some rows by hand and then presses mark-all, or clears a few and then presses unmark-all.

The fix is to look at the row's current AV61Sel before overwriting it. I change the value only when the selection actually flips: add when the row was not "S", and subtract when it was "S". I could recompute AV64CCMovVlr from scratch over the subfile instead. But the running value may carry contributions from outside these rows, so I'm not sure a full recompute would be equivalent. The delta approach keeps whatever else feeds into the value untouched. The order matters: the check has to happen after subfileToVariables58 and before AV61Sel is assigned. The edtavCcmovvlr update, variablesToSubfile58, and the line refresh stay as they are. I also rewrite the comment to describe the new behaviour.

A test should cover these cases. Mark a mixed set of rows, press mark-all, and the total should equal the sum over all rows plus any prior base. Press mark-all twice, and the total should not change the second time. Press unmark-all on a partially selected grid, and only the selected rows' values should be removed.